Code that must first hop through Tabbles_decl's dispatch step before continuing calls that helper as `Dispatch`, which does not match the name it goes by. Every call site, including the database-upgrade step, should use the helper's real name so the project builds consistently.

In this `Invoke`, the database upgrade builds an async that first runs `Tabbles_decl.Dispatch()`. It then binds `UpgradePiecesStep`, passing it the db name, pieces, progress bar, connection and transaction. These are wrapped through `BindUpgradeResult` and `AsyncPrimitives.MakeAsync` to yield an `upgradeDbResult`. The only problem is the helper's name. The call sites use `Dispatch`, but the helper is meant to be reached as `disp`. So every caller has to switch together: the login context, combo selection, comments preview, panels, `fsWatcher` recovery, the shutdown path and several others.

I could add a `Dispatch` alias next to `disp` in `Tabbles_decl` and leave the callers alone. That would keep two names for one thing, so I would rather rename the calls and still need to search for any leftover `Dispatch` references. The binding order and the continuation stay exactly as they are. A check should confirm the project compiles and that the upgrade still runs its pieces only after the dispatch step completes.